The wrappers around native interfaces, including the sequence explorer and its site, give no uniform way to drop the native reference they hold. Each should be able to let go of its interface pointer exactly once and be left empty, so native objects are freed predictably.

Each wrapper here keeps a raw interface pointer in m_pInterface and exposes Dispose, which calls Dispose(true) and then suppresses finalization. Some sibling handle classes already call this.Release() from their dispose path. What is missing is a per-class routine that actually decrements the native reference count. Without it, the native object probably stays alive until something else tears it down. The sequence explorer wrapper holds an ISequenceExplorer and the site wrapper holds a CSequenceExplorerSite, and each needs the routine typed to its own pointer.

I am writing the routine the same way in every wrapper. It copies the pointer into a local and nulls the field before it calls Marshal.Release. That order makes a second call, or a dispose that follows an explicit release, a no-op rather than a double decrement. A null pointer is skipped. Whether each Dispose(bool) should call the routine still needs a look per class. A test should show that a second call leaves the field null and does not release again.